When I revert a posted journal entry back to capture from the account ledger (Auxiliar de Cuentas), the entry leaves the posted detail, but the account balances still count it. Any later ledger view then starts from a saldo that includes an entry that no longer exists. For example, reverting an October entry still shows its amount in November's opening balance. After a reversal, the stored balances for that company and year should match what is actually posted, so that later periods open with the correct saldo.

Today frmCtbCopiarPoliza copies the posted entry into PolizasCaptura and PolizasCapturaDet with status 'AGREGAR', removes it from PolizasDet, sets DesactualizoPoliza and shows "La Poliza Se Regreso a Captura Correctamente". Nothing touches CtbSaldos. The ledger builds each period's opening saldo from those stored balances, so a reverted entry keeps inflating every later period.

One option is to subtract the entry's debe and haber from CtbSaldos, account by account and month by month. That means duplicating the roll-forward logic and risking drift. I would rather call the existing reprocess, SP_Reproceso_ra_SALDOSCTB. I will pass it the trimmed company from CboEmpresa0 and the year of DpFecha0, for months 1 to 12. It runs after the Try that does the move succeeds and before the flag and message, so a failed move still exits without reprocessing. How the reprocess reports its own errors still needs a look. I am rebuilding only the entry's year. Whether following years' opening balances need the same treatment is worth checking, but I'm leaving that out of scope.

Rebuilding from PolizasDet has a visible side effect. Any saldo that was typed directly into CtbSaldos, with no detail behind it, disappears. The existing test that reverts TAUX1-D-2 relied on a hand-seeded 1,000 prior balance and expected "1,650.00" in row 3. Once the balances come purely from PolizasDet, that row should read "650.00". I will update the assertion and add a comment explaining why, rather than keep the seeded balance alive artificially.

The new test seeds October 2025 for TAUX1 with two entries from 1101.01 to 2101.01. D-11 is on day 5 for 5,000 and D-12 is on day 20 for 2,000. CtbSaldos gets debe_oct and saldo_oct of 7000 for 1101.01, so before the revert the stored balance agrees with the detail. The test opens the ledger for 1101.01 over October. It hooks frmCtbCopiarPoliza so it accepts itself and answers OK to the confirmation. Then it double-clicks ColRevertirPoliza on grid row 1, which is probably D-11 after the opening row, and expects exactly the success message.

The key assertion is in a second ledger opened for November. Its first row (ColOrden 0, account 1101.01) must show a ColSaldoActual of "2,000.00". That proves D-11's 5,000 is gone from the balance carried forward, and that D-12 still counts.